A form's MainMenuStrip property should go through the game's own storage. Setting a menu strip on a form and then reading it back should return the same object, typed as a MenuStrip. Mods rely on this to find the menu strip the game actually uses.

The FormTests already stub game method bodies by token through GamePart.SetBody and drive the Form wrapper against them. My aim here is a test for MainMenuStrip. The setter at token 100666065 has to hand its argument to the game. The getter at 100666064 has to return whatever the game holds, wrapped as a MenuStrip and not a generic object. If the wrapper cached the value on the managed side, or wrapped it as a base ToolStrip, the property would either miss values the game sets or give back the wrong type. Which of these the current wrapper does still needs a look.

For the test, the setter stub records the pointer and the getter stub returns it. I build a native MenuStrip with il2cpp_object_new, assign it to form.MainMenuStrip, and then assert two things: the type of the read value and pointer equality. The pointer check is what ties the result to the game's state and not to a managed copy. The new MenuTests and ToolStripTests follow the same stubbing pattern.